The tablet job tests cover the traffic count flow but have no coverage of property search on a tablet. I want a test that checks what an agent sees when searching from the tablet search screen. The map and the result list should appear side by side, with markers on the map and addresses in the list. Tapping a result row should open its summary with address and price, and "view details" should open the full property details. A tablet layout regression would otherwise go unnoticed.

The existing test class drives the tablet device through TabletDevice.Run with a scripted list of commands: sign in, skip the welcome wizard, set a geo position, tap and type. It then asserts on the rendered screen dumps, for example through Device.Last and Assert.DoesNotContain("crash:"). The traffic count test follows this pattern. Nothing yet exercises the search path, which on a tablet uses a composite layout, so I am adding one more Fact in the same style rather than inventing new harness machinery.

The script signs in as the agent, skips the wizard and sets geo near Colorado Springs. It taps actionbar_search, types "Harrow Vale", submits, taps the first result photo, then taps viewDetailsBtn. I split the output on "\n> " so each chunk starts with the command that produced it. The chunk starting with "tap actionbar_search" should list SearchFragment. To get the results screen I take the chunk just before the one starting with "tap Photo:1". That screen should list TabletPropertyResultsCompositeFragment, TabletPropertyMapFragment and TabletPropertyListFragment. It should also have #fragmentFrame1 holding a mapView with 8 markers, ahead of #fragmentFrame2 holding the list row for "541 Fenwick Road, Harrow Vale, CO 80911". The ordering in the regex is what pins "side by side" and not only presence. Using Array.FindIndex needs System, so I add that using.

After tapping the row, the summary should show tabletSnapstLine1 and propertyDetailsPrice "$686,000". The dollar sign needs escaping in the regex. The final screen should list PropertyDetailsFragment with the full address as the action bar title, and no crash should appear anywhere in the output. The marker count and price probably depend on the seeded data from Device.NewData, so I still need to check those values against the fixture.